The hang-up code and the island host use cryptic one- and two-letter names (m, lg, o, side) for values that deserve real names. One comment also restates a raw number instead of relying on the named constant, and the transition durations are repeated magic numbers. I want these read clearly, so the intent is obvious to anyone maintaining the call hang-up and island animation paths. Behaviour must stay exactly the same.

In WinHangUp.Run, the local Done function takes its outcome as `m`. The Invoke fallback binds the legacy accessible pattern as `lg`. The restore comment says "9 is SW_RESTORE" even though the call already uses Native.SW_RESTORE. That numeric note is redundant and could drift from the constant, so I drop it and keep the sentence that says a minimized window is restored first. I rename `m` to `outcome` and `lg` to `legacy`. Both are purely local: `m` lives only inside Done, and the pattern variable lives only in the enclosing try block. The rename cannot collide with anything else in scope, though I check that no other `outcome` is already a local inside Run.

I apply the same naming in the host. The continuation's `o` and the HungUp parameter become `outcome`. The `side` result of EdgeRules.Bar becomes `bar`, which matches what it finds. I keep the `w` pattern variable there. The 333 and 167 millisecond durations move to Motion.EnterMs and Motion.ExitMs, and I check that those constants hold exactly those values. Nothing changes at runtime. The build plus the existing hang-up and island behaviour is the real check, and no new test is needed beyond confirming the logged report still ends with "outcome " and the enum value.